After a single-player match that reaches a reward threshold, a later match that reaches none shows the earlier match's reward on the result screen instead of the first reward, which is what gets paid. The screen should show the reward actually paid, not a stale one.

The loop over `SingleRewards` compares `FoodEatenPercentage / 100f` with each `targetInPercent / 100f`, and each reached threshold overwrites `_rewardIndex`, so it ends on the last reached index. When no threshold is reached, nothing writes to it. Because `_rewardIndex` is a field, it probably still holds the previous match's value, and the highlighted reward follows the earlier match. The existing comment even says it is left unchanged in that case. Index 0 is the reward paid below the second threshold, so the natural fix is to set `_rewardIndex = 0` just before the loop. I prefer this to resetting it somewhere else in the view's lifecycle, because then the value depends only on this computation.

A test should play a match that reaches a higher threshold and collect. Then it should raise the first target so that eating nothing reaches no threshold, play again, and check that the reward text and the coins credited match the first reward, not the one from the earlier match.